The shared helper that controllers use to turn a ControllerLogic delegate's result into an HTTP response has an unclear name, SelleVio, which says nothing about its role. Controllers should refer to it by a name that states what it does, so the code is easier to read and maintain.

Each controller, including CheckListNewController here, keeps a RestApi field holding a SelleVio instance. It also imports SelleVio's static members with a using static directive, probably to reach the ControllerLogic delegate type. The class doc comment says SelleVio builds the HTTP response from what the delegate returns. The name is unclear and gives a reader no clue that this is the REST response handler. The helper lives in FenleRex.DordaTia.Utils, and I am renaming it RestApiHandler.

Since this is a rename, every place that refers to it has to change together: the using static directive, the field type and initializer, and doc comments like this one. Many controllers across ILAS, GLAPP, SelfAppraisal, NewSecurity, LeaveManagement and other areas have the same pattern. Any one I miss will not compile, so I need to check the whole solution. I am not changing behavior, so the main check is that the build passes. Existing endpoint tests should then return the same responses as before.